Each click on a language flag swaps the flag images, but the old images are never freed. The greyed bitmaps therefore pile up on every click and only go away when the garbage collector gets to them. The images being replaced should be released right away, except the shared InitialImage, which must stay valid.

The handler loops over the flag picture boxes. The clicked box gets its InitialImage back. Every other box gets a freshly drawn greyed bitmap, built from InitialImage with an ImageAttributes object. Whatever Image each box held before is simply overwritten. Over repeated clicks, many greyed bitmaps are abandoned without being disposed, and each holds GDI resources. The ImageAttributes object is not disposed either, though the Graphics object already is.

My plan is to capture each box's current Image before reassigning it, then dispose that old image afterwards. The one exception is when the old image is the box's InitialImage, because that image is reused as the source for every rebuild. Disposing it would break the clicked flag and every later greying. I also dispose imageAttributes once the loop ends.

For the test, I'll take the grey image of a flag, click that flag, and check that the old bitmap is disposed. Reading Width on a disposed Image throws ArgumentException, so asserting that exception pins it down. The existing text assertions stay in place after the click.